Two rune bugs need fixing. When the basic attack rune deactivates, its damage bonus stays in effect. The stealing rune never gains charges from monster kills. Both runes should behave as designed: the bonus ends when the rune does, and every kill while the rune is active counts toward stealing.

In BasicAttackRune.deactivate I clear rune_active, reset controller.duration and unsubscribe on_hit from GM.on_monster_killed, but `mod` is never disabled. Whatever modifier the rune turned on keeps applying after it ends. The fix is to call mod.disable() in deactivate next to the other teardown. I still need to check that disable is safe to call when the mod was never enabled, in case deactivate runs early.

StealingRune has an on_kill method that adds to controller.charges, but nothing ever subscribes it, so it is dead code. I will override activate and deactivate, add and remove on_kill on GM.on_monster_killed while calling the base methods, and change its signature to take a Unit to match the event. Because deactivate removes the handler, repeated cycles should not stack subscriptions. Tests should cover two things: damage goes back to normal after the basic attack rune expires, and a kill increments stealing charges only while that rune is active.